The /App_Resource/ handler serves an embedded resource from any assembly named in the URL. A request for System.Windows.Forms's cursor resource succeeds even though the app doesn't use that library. Only assemblies the application references should be served from, and the same holds for the sibling provider.

Right now the provider takes parts[2] from the virtual path and passes it to Assembly.Load. That loads whatever the runtime can resolve by that name, including framework assemblies the site never references. So the URL decides which assembly gets pulled into the process. The null check after it rarely matters, because Assembly.Load throws rather than returning null. I could keep Assembly.Load and add a separate allow-list, but that list would drift. BuildManager.GetReferencedAssemblies already describes what the application is built against. Searching it by simple name, case-insensitively, keeps short names like System.Web working. With FirstOrDefault, a miss returns null, so the existing "Can't load assembly by name" exception now fires for unknown names.

The other VirtualPathProvider does the same Assembly.Load on a short name, so it needs the identical lookup. Its using directives probably need a look so BuildManager resolves there. The test should check two things. webform.js from System.Web must still be served. A request for System.Windows.Forms's SplitterNS.cur must not return OK. How the thrown exception turns into a response status probably deserves a look.